The game test scene doesn't match the real game in a few places, so some behaviour goes untested or is tested wrongly. Winning the last level of a world (Asian Classic, New Europe, American Gold) still offers a "next level" that does not exist. The red bomb never shows its avoidance warning, which should appear with the first red bomb of every run, even for players warned in an earlier run. The in-world shop also doesn't offer only the unlocked characters the way the menu does. These should be fixed and covered by tests so regressions get caught.

Right now the game tests check that a red bomb costs five lives and that a normal world victory shows "VICTORY", grants gems and advances the level. Nothing checks the victory's next-level button, the red bomb warning, or what happens on a world's final level. The scene setup sets NumberLevelsAsia, NumberLevelsEurope and NumberLevelsAmerican to 18, 21 and 40. Those read like counts. The player controller probably treats them as the index of the last level, so winning level 17, 20 or 39 still shows a next button. The BombaRed prefab is a bare Bomba with no IzbegatOneBomba and no warning object, so the warning can't be observed.

I'll change the three values to 17, 20 and 39. These are the last entries of each world's level tables, and I'll note that in a comment. I'm choosing this over changing the controller's comparison because the controller is the game code and the fixture is what was misconfigured. For the bomb, I'll give the BombaRed prefab an inactive "Izbegat" image child and wire it as the GO of an IzbegatOneBomba component. The warning can then come from the game's own logic.

The tests need to pin down a few things. The existing red-bomb test becomes a first-of-run check. It sets "IzbegatRed" to 1, as if the player was warned in an earlier run, then spawns two red bombs a frame apart. The first bomb's warning must be active and the second's must not. After that comes the usual five-lives hit. The ordinary victory test gains two assertions: ButtonNext is active and its text reads "NEXT LEVEL". A new theory covers each world's last level (17, 20, 39). It clears OsnLevel, sets the world's load flag and level key, and marks all four targets for that level. It then touches the four spawned targets and expects the Victory screen, no ButtonNext, and the level key advanced to last + 1.

Separately, the world shop should be built with the same character and carousel helpers the menu uses. That keeps it from drifting from the menu and lets it offer only unlocked characters. The shop test should then show that, inside a world, Ninja[1] is hidden and Ninja[2] is visible. Picking Ninja[2] should set BirdType to 3 and close the shop.